Saving the factory receiver calibration port collection can fail silently. Serialization errors are written to the event log, but the caller is never told, so it assumes calibration data was saved when it wasn't. A failed save should be reported to the caller.

Right now the save method builds a calInfo status of type CalStatusWithoutDSPTimeStamp and sets its timestamp. It then creates a BinarySerializer for FactoryRcvrCalPortCollection on fileName and calls ToStream(this). Any exception from that work lands in a catch that calls MtELWrapper.WriteErrorToEventLog and then returns normally. The comment above the ToStream call even says errors are not rethrown. The effect is that a failed save looks the same as a successful one to every caller.

The smallest fix is to keep the logging and add a bare rethrow after it. The bare form keeps the original exception and its stack trace, which wrapping in a new exception type would lose. I'll also update the comment so it describes the new behavior. The catch covers the whole try block, so failures while creating the serializer or setting the timestamp will propagate too, not only ToStream failures.

One thing to watch: calInfo is probably already replaced before a failure, so the in-memory timestamp may be newer than what is on disk. Callers that relied on the silent swallow will probably need a look to decide how they handle the exception. A test should save to a path that can't be written and check two things: the exception reaches the caller, and the error is still logged.